The MIN protocol receiver seems to read the payload length from the wrong byte of the incoming frame. Valid frames can be dropped as "too long" and counted as receive errors, or the end of a frame is detected at the wrong byte count, so replies from the device are lost. Both receive paths should read the length from the frame's real length/control field.

Both receive state machines, after byte‑unstuffing, do the same two checks. First they reject the frame, reset to WaitStart, clear rxBuffer and bump ErrorReceive if the length byte exceeds PAYLOAD_MAX_LEN. Then they treat the frame as complete when rxBuffer.Count equals NUMBER_START_CHAR plus that length plus 5. Both checks take the length from rxBuffer[NUMBER_START_CHAR + 0], the first byte after the start characters. If the frame layout puts another field there, probably the identifier or command byte, then the bound check and the completion count both use the wrong value. Frames are then rejected, or cut off early or late. That fits the wrong‑constant problems in the calling code, where ACK is compared against RD_HEADER_LOGBOOK and the shift amounts are borrowed constants.

I'll index through CONTROL_POSITION instead of the literal offset arithmetic, so the position of the length field is stated once and is named. I'll change both the length check and the completion check in both receive paths so they stay the same. I still need to confirm that CONTROL_POSITION really points at the length byte in the frame layout, and that the "+ 5" trailer count still matches. A test should feed frames with a known command byte and payload length, including a length of 0 and exactly PAYLOAD_MAX_LEN. It should assert that each frame completes on its last byte, and that a length of PAYLOAD_MAX_LEN plus one increments ErrorReceive.